The `GetAverageColor` helper, which averages a pixel with its eight neighbours, is very hard to read. Its locals have long, opaque names made of repeated digit runs, and each one holds a running total that is only used once. Anyone checking which neighbour is read, or how image edges are handled, has to decode those names first. I want the method rewritten so each neighbour is clearly named and the running total is easy to follow. The public signature and the result for every input, including edge and corner pixels, must stay exactly the same.

Today `GetAverageColor` takes a `byte[,]` source, a position `x`, `y`, and bounds `w`, `h`. It reads the centre pixel and its eight neighbours. Any neighbour that falls outside the image is replaced by 255. The method adds the nine values and returns the total divided by 9, cast to `byte`. The logic is correct but the naming hides it. Neighbour values and partial sums both use names like `pixel_0_1_1_0` or `pixel_0_0_0_1_1_0_1_1`. Each new partial sum gets a new, longer name, and the last one is a `byte` local that is returned straight away. Nothing in those names says which direction a value comes from, so reviewing the bounds checks is slow and easy to get wrong.

My plan is to name each neighbour by its position: `center`, `left`, `upperLeft`, `lowerLeft`, `above`, `below`, `right`, `upperRight`, `lowerRight`. The chain of single-use partial sums becomes one `sum` accumulator. It starts as `center + left`, and each later neighbour is added with `+=`. The final step returns `(byte)((sum + lowerRight) / 9)` directly, so the throwaway byte local goes away. Each bounds condition stays exactly as it is. That means `x != 0` for the left column, `y != 0` for the top row, `y != h - 1` for the bottom row, `x != w - 1` for the right column, and the paired conditions for the diagonals. The fallback stays 255 in every branch.

The code's shape suggests an obvious alternative: a nested loop over offsets from -1 to 1 with one combined bounds check. It would be shorter, but it changes the control flow rather than just the names. That makes it harder to show, by reading alone, that edge handling is unchanged. Collapsing the if/else blocks into conditional expressions would also tighten things, but again changes the structure. I want the review to be a plain rename-and-accumulate that anyone can check block by block against the current version. So I keep the nine explicit blocks and their order.

On behaviour: the values are added in the same order, into an `int`. Nine values of at most 255 add up to at most 2295, which cannot overflow. Integer division by 9 truncates just as before, and the result is never above 255, so the byte cast loses nothing. Note that `x` is checked against `w` and `y` against `h`, while `x` indexes the first dimension of the array. I leave that pairing exactly as it is. Whether every caller passes `w` and `h` in that orientation is worth a separate look, but this cleanup should not touch it.

The signature is unchanged, so no caller needs to change. The only thing to do elsewhere is check that nothing depends on the local variable names, which is very unlikely for method locals.

A test should pin down the current outputs before and after the change. It should cover an interior pixel with varied neighbours, each of the four corners, and a pixel on each edge, where the 255 substitution applies to different neighbour sets. It should include an image where every value is 255, which must return 255. It should also include one where the nine values do not divide evenly by 9, to lock in truncation. A 1×1 image is a useful extreme: all eight neighbours become 255 and the result is `(center + 2040) / 9`.